In CreateDefaultPattern, the nullable company default pattern id is held in a variable named `app`, which says nothing about what it holds and makes the null check and the PatternId assignment hard to follow. Give it a descriptive name so readers understand it, with behaviour unchanged.

CreateDefaultPattern reads the company's DefaultPeriodPatterId from _context.Companies, filtered by GuidCompanyId, into an int? called `app`. If it has no value, the method throws a SepException whose message says the default pattern is not configured. Otherwise `app.Value` becomes the PatternId of the new UserSchedule. The name `app` reads like an application object, not a pattern id, and this is the kind of opaque local name I'm also clearing out of the other controllers.

I'll rename it to defaultPeriodPatternId and update its two uses, HasValue and Value, in the same method. I'm keeping the misspelled entity property DefaultPeriodPatterId as it is, because it belongs to the model and renaming it would reach beyond this method. The query, the null check, the exception text and the schedule fields all stay the same. No test has to change, since behaviour doesn't move. The existing coverage, a missing default that throws and a present one that sets PatternId, still applies.